Callers of the CBS/CSV preview form set its path label through a GetLabel2() accessor method, while elsewhere controls are reached directly by name. This inconsistency is confusing. The label should be set the same way as other controls, and the result must behave exactly as it does now.

In classplanlama, the two routines that prepare frmcbs/frmCBS set PATH1, HedefEpgs and KaynakEpsg, then write the path into the form's second label through GetLabel2().Text. That wrapper is one of several Get… accessors used across the project: GetTabPlanlama, GetComboBox1, GetPozisyonGroup and GetComboBoxBuzYukuBolge. I want callers to use the control members directly, as they already do for ButtonOK, ComboTuru and EklenenKesitList. Here that means Label2.Text = PATH1 before onizlememif and ShowDialog.

The label text and the order of calls stay the same, so nothing should change visibly. The other callers have to move in step. EntityExporter's With block needs the change, and so does the CSV path in PlanlamaTab. I also need to check that Label2 is accessible from outside the form. A test should confirm the label shows PATH1 once the dialog opens.